In CD_Egg's tray collision handling, the local holding the first contact point is named `polozh`. The name is unclear to anyone reading the code, and it sits inside the dense velocity formulas where it gets used many times. That makes the bounce logic harder to follow and review than it should be. I want the variable renamed to something that says it is the contact point of the collision. Gameplay must stay exactly the same: the egg bounce, the velocities and the branch conditions must not change in any way.

When the egg hits the tray, the handler reads `col.contacts[0].point` into a local called `polozh`. The branch is chosen by the sign of `cock.transform.localScale.x`. Inside it, that point's x is compared with `col.transform.position.x` to pick `addForceX` and to pick the +300 or +500 term in `velY`. The same x is also fed twice into the parabola term against `trayLeft.transform.position.x` to compute `velX`. The name is unclear, and `velX`, `velY` and `aParabolPlus` around it already read plainly. The comments above the formulas talk about "a contact 1 unit in" and "contacts left of the tray's centre," so the code and its explanation use different words for the same thing.

I'll rename it to `contactPoint`. That matches the comments and the Unity API it comes from. A more thorough option would be to cache `contactPoint.x` or the tray-relative offset in their own locals, since the parabola repeats the subtraction. I'm leaving that alone so the formulas keep their current shape and the change is a pure rename with nothing to re-check numerically. For the same reason I won't touch the existing oddities, such as the mirrored branch also measuring from `trayLeft` or the `velMaxX - (… + velMaxX)` form.

Every use of the variable is inside this one collision block: the declaration, the four comparisons and the two velocity expressions. All of them have to be updated together or the code won't compile. I still need to check that no other local named `contactPoint` is in scope in the enclosing method. If one were, it would cause a shadowing conflict. Behaviour should be identical, so there's nothing new for a test to pin down. A quick play check is enough: hit the tray on both sides of its centre, with the character facing each way, and confirm the bounces look the same as before.